When the meter raises its sub-meters event again, for example after a reconnect or a parameter refresh, the sub-meter panels in the main window are duplicated. The list should show exactly one view per current sub-meter each time, not an ever-growing pile of stale copies.

Right now Meter_SubMetersAdded builds a new SubMeterView for every entry in Meter.SubMeters and appends it to SubMeterViews. Because SubMeterViews is never emptied first, each later raise of the event stacks a full second set of views on top of the old ones. The UI then shows repeated sub-meters, and the old views probably keep pointing at SubMeter objects that have since been replaced. The event fires with the full current list, not a delta, so appending is simply wrong here.

The simplest fix is to clear SubMeterViews at the start of the same dispatcher Invoke action, before the loop. The clear and the rebuild then happen together on the meter's dispatcher, where a binding source has to be changed. I considered diffing the old and new lists, but that is not worth it since the views are cheap to rebuild. The doc comment should describe replacing the views rather than appending them. Old views that subscribe to sub-meter events would need releasing, which is still worth a look. A test should raise the event twice and check that the view count equals Meter.SubMeters.Count.